Several test classes each build the socket's length-prefixed CmdWrapper frames themselves, in slightly different ways: one inline concatenation, private Write/Read helpers, and a private Frame/ReadExactly pair. The tests that act as the server should share a single definition of the wire format, so it cannot drift between them.

In StartTests, the test that makes a second login drop the game's connection builds its ReqLogin frame inline. It takes BitConverter.GetBytes of IPAddress.HostToNetworkOrder(body.Length) and concatenates the CmdWrapper bytes. ModelBattleTests has its own Write and Read, which use the same byte-order trick. FoundationSocketTests packs the length into a byte array by hand and reads it back with ReadInt32BigEndian. All three encode the same format: a 4-byte big-endian length, then the CmdWrapper bytes. Each copy is a chance to get the byte order wrong.

I'm moving these into one shared static test helper with Frame, Write and Read. Frame comes from the explicit shift version in FoundationSocketTests, because that version does not depend on host endianness. FoundationSocketTests still needs the raw frame bytes, since it writes the first 2 bytes on their own and sends an empty frame, so Frame stays public. The StartTests call then becomes a single Write on the other client's stream. The existing tests are the proof: the login round trip, the split frame, and the drop-on-second-login case should all behave as they do now.